Signing a large APK with SignApk takes far more time and memory than it should. For every entry the whole entry is buffered and then copied into a fresh array twice. The signer certificate is converted twice. At the end, the entire rewritten archive is copied byte by byte to build the signed content. On big packages this means long pauses and high peak memory. I want signing to do less redundant copying while producing the same output. The manifest digests, the archive contents and the data covered by the signature must stay exactly as they are now.

In SignPackage, each zip entry is read into a MemoryStream, and then `data.ToArray()` is called twice: once for the SHA1 digest in the manifest, and once for `PutEntry`. Each call allocates and copies the whole entry, so every file passes through memory three times. The certificate also goes through `DotNetUtilities.FromX509Certificate` twice, once for `AddSigner` and once for `AddCertificate`. The worst step comes before `generator.Generate`. There `bytes.Take(bytes.Length - 20).ToArray()` runs LINQ over the full archive, one element at a time, into a growing buffer. For a package of many megabytes, that enumeration dominates the cost.

My fix is to convert the certificate once and reuse it for both calls. For each entry, I take the array once and pass the same array to both `Base64Sha1` and `PutEntry`. For the signed content, I want a single block copy of the first `bytes.Length - 20` bytes. Wrapping `bytes` in a `MemoryStream` with that offset and count and calling `ToArray()` does this in one expression, without the per-byte enumeration. `Array.Copy` into a new array would also work, but this form keeps the line compact. The bytes the signature covers do not change. The only behavioural difference is at the edge: the `MemoryStream` constructor throws if the length is under 20, where `Take` would not. A valid zip always ends with an end-of-central-directory record longer than that, so this should not arise in practice.

A test should sign a known APK and check three things. The manifest SHA1 digests must match the entry contents. The entries in the output must match the input. The CMS signature must verify over the archive minus its final 20 bytes. If possible, it should also compare the output with what the current code produces for the same input, ignoring any time-dependent attributes.